In the viewer, while "预览全部文件" (preview all files) or "扫描目录" (scan directory) is still running, clicking "浏览…" to pick a directory starts another scan on top of the running one. That can throw away or mix up the file list. Clicking "停止" (stop) also ends the background loop quietly, and the partial work is then reported as if it were a complete result. What is wanted: while a scan or preview is running, browsing must not start a new one. Stopping must end it visibly as canceled: the status shows "已取消" after a preview, and the info text shows "扫描已取消。" after a scan. A user must never mistake a partial list for a full one.

Right now `Scan()` runs whenever it is called, as long as the directory exists. Choosing a directory through browse probably ends up calling it, and I still need to check that path. So a browse during a running preview or scan starts a second background pass over the same `_dir.Text`. The scan loop and the preview loop also both check `ct.IsCancellationRequested` and simply `break`. The task then finishes normally, and the completion code presumably treats whatever it has as the full result. That explains why "停止" produces a summary that looks complete.

For the re-entry, the `_scan` button already shows whether work is in flight. It is probably disabled while a scan or preview runs and re-enabled at the end, though I need to confirm that preview disables it too. The simplest guard is a `!_scan.Enabled` early return at the top of `Scan()`. That covers every way in, browse included, without adding a separate busy flag that could drift out of sync with the buttons.

For cancellation, I will swap the `break` for `ct.ThrowIfCancellationRequested()` in both loops. The task then ends in the Canceled state, and the continuation can tell the two outcomes apart. I need to look at the continuations to make sure they already map a canceled task to "已取消" for preview and "扫描已取消。" for scan, and fix them if they don't. An `OperationCanceledException` must not surface as an error dialog. Throwing inside the loops also skips any code after them that would publish partial counts, and that is what I want.

The test needs a background task that stays mid-run for as long as the test wants, and nothing in the app provides that. My plan is to list two files, then replace a.dcm with a named pipe using `mkfifo`. Reading it blocks until someone opens the write end. The test selects b.dcm first, so the UI thread never touches the pipe. It then clicks "预览全部文件" and then "浏览…". A timer accepts the folder dialog. The test asserts the list still has 2 items, clicks "停止", and unblocks the reader by opening the pipe read-write while pumping messages until the status reads "已取消". Then it repeats the sequence for "扫描目录": it waits for "已处理 1 / 2", stops, releases the pipe, and expects "扫描已取消。".

There are edge cases to keep in mind. The pipe has to be released more than once, because each blocked open needs its own writer, which is why release runs inside the pump. The pump gives up after 100 iterations. The test depends on `mkfifo` being available, so it fails where that tool does not exist. A stop that lands after the last file is processed should still complete normally, and that is fine.